Several test helpers repeat the same startup steps by hand to launch a fresh install: reset the app, write prefs or store state, register the player's scenes, start a scene. Each helper should start a fresh install in one consistent way and still write its starting save first.

Right now the Crashed helper calls Fresh.App, sets up missions, marks the first missions completed and advances when mission is above zero, writes the FirstTime, FirstCrash and Powerup_Uses_AfterTouch prefs, then calls Player.Scenes.Register and Host.Start itself. Fresh.Start already does App, Register and Start, but the helpers can't use it because their save has to be written between App and Register. App resets things, so writing earlier would be wiped. Registering before the save exists probably lets the scenes read the wrong state.

So I give Fresh.Start an optional setUp action that runs after App and before Register. Callers with nothing to write can still use the plain call. Splitting Start into two public halves would let the order drift again, so I'm avoiding that. Crashed moves its mission and pref writes into the lambda. The Round, pause and menu helpers change the same way. The closure captures mission, which is fine. Random.InitState and Host.Run stay after start, unchanged. Tests should still pass as before, which shows the order is kept.